Moving notes by dragging them in the tree has two problems. A single drag-move leaves two separate undo steps, one for the paste at the drop point and one for the deletion at the old place, so one Ctrl+Z only half-reverts the move and leaves the note duplicated. Also, a note can be dropped onto itself or onto one of its own sub-notes; the result damages the document instead of doing nothing. A move should undo and redo as one step, and dropping notes inside themselves should leave the document as it was.

Right now DragSelectedNotes builds a deletion record from the current selection, serializes the selection, and calls DoDragDrop. If DoDragDrop returns Move, it replays the deletion with UpdateAndSelect and adds it to m_RecordCenter. Meanwhile OnDragDrop, for EDragType.NoteListImg, has already added the result of PasteNodeListImgAt as its own action. So one gesture produces two records in the order paste, then delete. That is why the existing test needs two Ctrl+Z presses to get back to the start.

The drop on its own sub-note follows from the same setup. Nothing in the drag-over or drop handling checks whether the hit node belongs to the notes being dragged. The paste goes inside the dragged subtree, and then the deletion removes that subtree, pasted copy included. The fix needs two parts. First, refuse such targets. Second, merge deletion and paste into one record.

For the guard I'll add IsInDraggedNotes. While m_DragType is NoteListImg, it walks from the hit node up through p_nodeParent and returns True if any node on the way is selected in m_Selection. Both the drag-over branch and the drop branch currently test only that result.m_node IsNot Nothing. I'll add the same "not in dragged notes" condition to both, so a forbidden target is treated the same as hitting no node, and the cursor feedback agrees with what the drop does.

For the single record, the deletion has to happen at drop time, because only OnDragDrop knows both the effect and the paste record. I'll keep the deletion record in a field, m_recDragDeletion, created in DragSelectedNotes, and have DragSelectedNotes just start DoDragDrop and ignore its return value. In OnDragDrop, once the effect is settled as Move, I replay the deletion first, with ERecActions.None. The display refresh and selection update probably come from the paste that follows, which is worth checking. Then I attach the paste as the secondary record through SetSecondaryRecord and add the combined record once. Undo should then reverse both together, assuming the complex record undoes its secondary first; I still need to check that. I chose deleting before pasting, not the old paste-then-delete order, so that the paste lands in the tree as it will look after the move. That order is only valid because the guard now keeps the drop target out of the deleted subtree. The target's m_noteBoundTo must survive the deletion. A copy drop keeps the old path and just adds the paste record.

Some edge cases remain. The effect has to be computed before the branch, which means moving the two effect assignments above the paste. m_recDragDeletion is only meaningful for a drag that started in this same tree. A NoteListImg drop arriving from elsewhere with a Move effect needs a look, so I know which record it would use. IsInDraggedNotes relies on m_Selection still holding the dragged notes during the drop, which seems true because the drag does not change the selection.

Tests should cover both behaviours. A note with a sub-note dragged above an earlier note should produce the moved document, and a single Ctrl+Z should restore the original exactly. Ctrl+Y should bring back the moved state. Dropping a note onto its own sub-note should leave the document unchanged. It makes sense to factor the xdotool drag into a shared helper for both tests.